On the stock item-line screens, the stock grid tied to the product code does not narrow to that product: the ESTOQUE_ID key is never given a value. It should show and act on the tb_estoque row of the product typed in FD_CODIGO_PRODUTO, so receipts and issues move the right quantity.

Right now SetParametersValues already recognises the right case: Grid1_TB_ESTOQUEProvider queried through the PK_TB_ESTOQUE index. But the branch body is empty, so the ESTOQUE_ID parameter keeps whatever value it had before, and the grid is never tied to the line's product. I want to set Provider.Parameters["ESTOQUE_ID"] from FD_CODIGO_PRODUTOField, which the alias setup already fills with Convert.ToInt64. Building a text filter would also work, but the index parameter is how these page providers select by key, and that keeps the lookup on the primary key. The call sits inside the existing try with an empty catch, so if the parameter is missing the failure is silently swallowed.

For edge cases, an empty product code becomes 0, which should probably match no stock row rather than a random one. The sibling page provider with the same grid needs the same assignment. I am also rewording the comment next to the conversion. Tests should check that an entry or issue line changes tb_estoque.ESTOQUE_QTDE of its own product only.